The output window's chart leaks a full-size bitmap every time it is redrawn. Each redraw creates a new back buffer and never releases the old one, so scrolling or repeated refreshes steadily eat GDI memory. Moving the horizontal or vertical scroll bar before any thickness map has been calculated also tries to redraw a map that does not exist yet, and dragging the vertical bar redraws using the bar's old position. Scrolling should be harmless before the first calculation, should redraw at the position the user moved to, and should not grow memory.

Both public DrawChart overloads assign a fresh Bitmap to _backbuffer on every call and drop the previous one. Nothing disposes it, and a redraw happens on every scroll tick, so bitmaps sized to optWorkSpace pile up until the finalizer gets to them. I could reuse a single bitmap, but the workspace size can change, and callers such as the scroll test expect a new Image object after a redraw. So I keep allocating per draw, hold the old buffer in a local, and dispose it only after the new one has been drawn. Disposing it first is risky: the picture box probably still shows the old buffer until the new one is assigned, and it could end up painting a disposed bitmap. A consequence is that anyone holding the Image across two draws now holds a disposed bitmap. The highlight test has to take a copy of the first image instead of casting the live one.

The scroll handlers pass thick straight into DrawChart. Before calThick has produced a grid, thick is probably null and the redraw fails. I guard both handlers so they do nothing until a map exists. vsb_Scroll has a second problem: Scroll fires before the bar commits its new value, and the redraw reads the bar's value, so each redraw lags one step behind. Assigning e.NewValue to vsb.Value before drawing fixes that.

The test should set the horizontal bar before any calculation and check that nothing throws and Picture's Image stays null. After one draw, moving the bar should produce a different Image object. The highlight comparison should still find inverted pixels using the copied baseline.